In the Android client's suggested-product fetches, the local that holds the service response is called productGetByPositionResponse. That name is wrong: it holds the result of ProvisionSuggestedProductGetByProvision in one method and of ProvisionSuggestedProductGetByOwner in the other, and neither call has anything to do with positions. Anyone reading or changing these fetches is misled about what the data is. The name should describe the suggested-products response it actually holds. The fetches must behave exactly as they do now, including returning an empty list with no events when the response or its SuggestedProducts is null.

Two methods in this file follow the same pattern. Each calls an ownerService method, one ProvisionSuggestedProductGetByProvision and the other ProvisionSuggestedProductGetByOwner, and stores the response in a variable named productGetByPositionResponse. Each returns an empty result if the response or its SuggestedProducts is null. Otherwise it builds an OfferViewModel for each item in the result list, then projects a second, separate set of copies with Select. One of the comments says those copies are built for OnItemsReady. The variable name probably came from a position-based fetch and was never updated. It now describes neither call.

I'm renaming it to suggestedProductsResponse in both methods. The name fits both requests, so I don't need a provision-specific and an owner-specific variant. The variable is local in each method, so every use sits inside that method: the null guard, the foreach, and the Select. All of them have to change together or the code won't compile. Nothing else depends on the name. The null checks, the early return and both constructions of view models stay exactly as they are. I'm not merging the two near-identical methods. That would be a real refactor with behaviour risk, and this is a readability fix. The double construction of view models is a separate question and I'm leaving it alone.

In the event handlers elsewhere that consume OnItemsReady, I'm inlining a one-use intermediate query such as poidsQuery or queryList into a single Select(...).ToList(). This is the same kind of cleanup, and the result is still materialised once. No new test is strictly needed. If the fetch methods already have tests, those should keep passing and should still show two things: a null response or null SuggestedProducts gives an empty list, and each suggested product produces one OfferViewModel in the result.